On Mono, starting the program with a project file that contains captions hangs for ever on the splash screen, so the project never opens and the window title never names it. The project, with its captions, should load at start on Mono just as it does on Windows.

The caption edit box setup calls changeLineSpace with LineSpaceSingle right after setting up the RichTextBox. It already special-cases Mono by turning off WordWrap. On Mono the line spacing message does nothing, but sending it reads rtbox.Handle, and that creates the native window of a box that is still hidden. The box is shorter than a line, so the Select calls that follow make that window scroll. Mono's scroll waits for an X event. When a project with captions loads at start, this runs on the splash thread, whose own event loop takes that event, so the wait never ends. On Mono the window is normally created when the box is first shown, which avoids this.

Forcing the handle earlier or deferring the Selects would be more invasive. Since the call has no effect on Mono anyway, I skip changeLineSpace there, using the same Mono.Runtime check as WordWrap. Windows behaviour stays the same. The command-line project test should add a caption before saving, so it pins that a project with a caption still opens and the title names it.